Two free-spin problems in this slot game. A free spin that lands without any cascade never finishes its round. Nothing runs after its win display, so the free-spin sequence stalls. Separately, a spin response whose bonus carries no bonus entries throws during processing instead of simply starting no free spins. Both cases should complete normally so play can continue.

When a spin response arrives, the code reads BonusData[0].NestedBonuses to decide whether free spins begin. It indexes the first entry without checking that BonusData exists or has any elements. A response with a null or empty BonusData array therefore throws before it reaches the free-spin logic. I want to guard both null and zero length before indexing, so those responses just skip the free-spin setup. I still need to check whether Bonus itself can be null; the existing code already assumes it is not, and I am leaving that assumption alone.

In the post-win handler for free spins, the code only does something when the current spin summary has CascadeSummaries. Then it subscribes OnCascadeComplete to OnCascadeDone and plays the cascade round, and completion presumably flows onward from there. With no cascade summaries, the code subscribes nothing and calls nothing, and the existing comment says as much. That is why the round never ends. The smallest fix is to call OnRoundCycleComplete directly in that case, which is probably the same place the cascade path ends up. I need to confirm that OnRoundCycleComplete does not depend on state that only the cascade path sets up, such as iCurrentCascadeRoundIdx. Tests should cover a free spin whose CascadeSummaries is empty and check that the round completes and the next free spin or the exit follows. They should also feed responses with a null and an empty BonusData and check that no exception is thrown and no free spins start.